Leaving a mask mode (brush, gradient or radial, and the other mask tools' views), or leaving erase, for a module that has no view of its own keeps the mask's or erase's view on screen. The user ends up in the editor without the editor's image view. The editor's image view should come back when such a mode is left. Actions used while staying inside the mask, such as the Layers tool's Fill, should keep the mask's view.

NavigateToModuleAsync asks _navigationFactory.GetImageModeView(mode) for a view. When that returns null, it keeps _currentView, which is right for a module that works over the present view. Once a mask mode or Erase has been shown, though, a later move to a module with no view of its own leaves that view in place. The navigation manager's ExitBrushModeAsync now goes to Develop, and IsMaskMode covers more modes, so this case comes up often. The fallback has to know which mode the current view belongs to. I'll record it in a _currentViewMode field, set alongside _currentView whenever a new view is entered. When no view exists for the target and the current view mode is a mask mode or Erase, I fall back to the Develop image view. The new view then goes through the normal path: the old view's CallOnNavigateFromAsync hears the module, and CurrentViewChanged fires.

The exception is a module used while staying in the mask: Modify from the Layers tool, adjustments, the processing tips and the masking lists. NavigationManager.IsKeptInMaskMode lists these, so I use it rather than a second list that could drift out of step. For those modules, a null result keeps the mask view as before. The navigation-manager test checks that after Brush then Modify, the extended tools mode is still active and exiting lands in Develop. The view switch itself probably deserves its own check later.